The comments explaining how the firm and period numbers are cut from the tree node text point to "line 49" and "line 63" for the formats that build those prefixes. Line numbers drift whenever the file is edited, so readers get sent to the wrong place. The comments should point to something that stays put.

When a node is picked, this code takes the parent node's display text, keeps the first five characters and strips the parentheses, so "(007) - Name" becomes "007". It does the same with the node's own text, keeping four characters, so "(03) - (...)" becomes "03". The comments say this only works because of the "000" and "00" formats used where the labels are built, and they give those places as line numbers. Those numbers are already fragile. Any edit above them moves the code and makes the reference wrong without anyone noticing.

I'll point both comments at frmFirmaSecimi_Load, which builds the labels, and keep the warning that changing the format breaks the fixed-width cut. Naming the method is more stable than a line number. I'll check that the "000" and "00" formats really sit in that method. The code itself stays the same, so there is no behaviour to test. This fits with the other naming cleanups in the same change.